The singleton accessors in the C# bindings, such as thePackageManagerFactory.get, can never find the singletons a component context supplies, so every call throws DeploymentException. They need to look each singleton up under its real UNO name so that callers actually get the singleton instance back.

Right now thePackageManagerFactory.get calls getValueByName with "/singletons/unoidl.com.sun.star.deployment.thePackageManagerFactory". The "unoidl." prefix is only the CLI namespace that the bindings use for C# types. The component context names its singleton entries with UNO type names, so probably nothing is ever registered under the prefixed key. The Any comes back empty, hasValue() is false, and the code throws DeploymentException even in a context that does supply the singleton. The fix is to drop the prefix from the lookup key only, so it becomes "/singletons/com.sun.star.deployment.thePackageManagerFactory".

I am leaving the DeploymentException message text alone in this change. It still names the type with the "unoidl." prefix, and I am not touching it. The same mistake appears in the other singleton accessors: ExtensionManager, DataAccessDescriptorFactory, configuration Update and theDefaultProvider, OfficeResourceLoader, the ui singletons, and theServiceDocumenter. I need to fix all of them the same way, and further accessors probably still need a look. A test should build a context that supplies the singleton under the UNO name and check that get returns it. It should also check that a context without that entry still throws DeploymentException.